Two sailor controllers use placeholder local names: num and num2. One is the routine in SailorInHomeController that turns the sailor back toward the center. The other is the progress animation in SailorIllustratedController. With names like these, the turning logic and the band-by-band label tweening are hard to follow. Reviewers have to trace each value to learn whether it is a count, an index, an offset or an angle. I want these locals to carry names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same: same turns, same tween targets, same durations.

In SailorInHomeController the turning routine first computes the dot product of transform.localPosition with stdForward and keeps it in num. It picks -Vector3.forward when that value is at least zero and Vector3.forward otherwise. It then stores the angle between transform.forward and currentDirection_ in num2 and rotates by its negative when it is non-zero. The first value is really the sailor's signed offset along the forward axis, so I'll call it offset. The second is an angle, so I'll call it angle. The comparisons stay exactly as they are, >= 0f and != 0f, so a sailor sitting exactly at zero still turns toward -forward.

In SailorIllustratedController, num is addRateCount / 50, the number of 50-wide bands lit, so it becomes bandCount. num2 is the loop index over progressNums, so it becomes band. The loop still runs while band < bandCount - 1 and tweens each label to the passed color over 0.6 * (band + 1) seconds. After the loop, if bandCount > 0, label bandCount - 1 gets the last-passed color over 0.6 * bandCount seconds. The bar duration stays Mathf.Max(0.6f, 0.6f * bandCount). I considered a for loop, or pulling out a helper, but either would change the shape of the method. A plain rename keeps the review trivial and leaves no room for an off-by-one in the band arithmetic.

The edge cases I have to carry through unchanged come from the existing comments. With a count under 50, bandCount is 0, no label tweens, and the bar still animates for 0.6 s. A count of 175 gives three bands: the loop handles labels 0 and 1, and label 2 gets the last-passed color. Integer division must stay integer division, so bandCount remains an int. The (0f - 1f) * angle expression in the rotation I'll leave as written. It is just -angle, and this is a naming pass, not a cleanup of arithmetic.

The same cleanup is going on across other controllers and managers that use placeholder names, and those files are being updated alongside this one. For this file nothing outside the touched methods refers to these locals, so no callers change. There is no new behaviour to test. Useful checks would be that the home sailor still faces -forward at a non-negative offset and forward otherwise. For the illustrated panel, a count of 175 should still light three labels with the stated colors and timings, and a count of 0 should still give a 0.6 s bar tween.